The min/max-with-selector aggregation view has a misspelled static field, `g_fundRemoveDefined`, which should read `g_funcRemoveDefined` to match its sibling `g_funcRemove`. The typo makes the code harder to read and search. It should be renamed so naming is consistent, with no change in behaviour.

In `MinMaxWithSelectorViewImpl`, the constructor passes `g_funcRemove` and `g_fundRemoveDefined` to the `AggregationViewNoSeed` base. The second is a static predicate. It returns true when the value being removed is not equal to the current accumulator under `EqualityComparer<TResult>.Default`. Per its doc comment, it has no null guard, so removing a null that equals a null accumulator also forces a rebuild. Only its name is wrong: "fund" breaks the `g_func…` pattern and makes searches for the remove-defined function miss it.

I'll rename the field declaration and its use in the base constructor call together. The field is private, so nothing outside this class should refer to it, though it's worth a quick search for the old spelling to be sure. The lambda and its comparer stay exactly the same, including the missing null guard, which the comment documents as intended. No new test is needed beyond confirming the project builds and the existing min/max aggregation tests still pass. I'm fixing similar spelling slips elsewhere at the same time, such as `innerSelecter`.